Two multiplayer bugs. First, a queued Firebase write or delete whose task finishes at once can get stuck as "started" even though it already succeeded or failed. It then waits for the timeout instead of moving on, which stalls the message queue. Second, the toast for a chat message from another player appears at the wrong seat instead of beside the sender. Both should behave correctly: the queue should see each message's real outcome, and each chat toast should appear next to the player who sent it.

In ProcessMsg the message's status is set to STARTED only at the end of the try block, after the async update or delete has been issued and its continuation attached. If the task is already done, or finishes before that line runs, the continuation sets SUCCESS or FAILED and the late assignment then puts STARTED back. The queue then treats a finished message as in flight until the 30 second timeout. The fix is to set STARTED first, before either branch issues its call, so a continuation can only move the status forward. Adding a guard in the continuation would be more fragile. One edge case stays: a delete whose childPath is empty or shorter than 6 characters issues nothing, so it still sits at STARTED and ends through the timeout. Its comment must now say STARTED is set above. Because the status is now set before anything can throw, the catch block will see STARTED, so I need to check it still handles that message sensibly.

In LCMultiMsging the chat toast is shown at plr.uiPosition. It lands one seat off, probably because AlertToast.ShowSpecial counts positions from a different base than uiPosition. I'll pass uiPosition + 1 and confirm the indexing in ShowSpecial. Tests should check that a task that completes at once leaves its message at SUCCESS or FAILED, and that a chat toast appears at the sender's seat.